When a long log is printed from the rich-text viewer under Mono, every page after the first comes out wrong. The text shrinks and sits closer to the top-left corner, and it keeps shrinking on each later page. The first page looks right. A multi-page printout should have the same margins and text size on every page, so that printed logs and results stay readable. The print test should also cover a log long enough to need more than one page, so this cannot slip back in unnoticed.

The print-page handlers, pd_PrintPageFromStream and its sibling, correct Mono's habit of treating 1/100-inch units as points by calling ScaleTransform(0.72F, 0.72F) on ev.Graphics at the start of each page. ScaleTransform multiplies into the current transform. Mono probably hands every page the same Graphics object, so page two is drawn at 0.72 squared, page three at 0.72 cubed, and so on. The current test prints a one-line run.log, which never reaches a second page, so the problem goes unseen.

I could reset the transform with ResetTransform before scaling. Instead I will assign ev.Graphics.Transform a fresh Matrix(0.72, 0, 0, 0.72, 0, 0). That is one statement, and it cannot compound no matter what was left on the Graphics from the page before. It also does the right thing if Mono ever starts handing each page a fresh Graphics. The fix belongs in both handlers, because both carry the same Mono branch. The comment should say why the scale is set rather than multiplied, so nobody later turns it back into ScaleTransform.

For the test, I write run.log as 100 lines, which the test's own comment says is long enough for two pages, then print it through the toolbar as before. I run pdftotext -bbox on that job's PDF, split the output by page, and take each page's first word element with its coordinates. The test asserts there are exactly two pages and that the first word's box is identical on both. Equal boxes pin down both the margins and the text size, which is the property that broke. Comparing the raw attribute strings avoids any parsing of floats.